Deleting a family from the list removes the wrong rows. Confirming the delete acts on whatever family is currently loaded instead of the one just clicked, and afterward the loaded-family id gets overwritten. The clicked family, with its people, pictures, history and videos, should be deleted, and the previously loaded family left intact.

Today DelFamilyApprove works entirely from the globals. DeleteFamilyUsers and the rest read m_StrFamId. The slot loops, 1 to GetFamilyUsersNum and then 21 to 22, take user ids from m_StrUsersId. Those globals describe the family that is loaded, not the one clicked in the delete list. The click fills c_StrFamId and c_StrUsersId, but nothing hands those on. Worse, when the deleted family is not the loaded one, the Else branch sets loadedFamId = m_StrFamId, which goes the wrong way.

The delete routines read m_StrFamId, so I point it at the clicked family first with m_StrFamId = c_StrFamId. The slot loops then read c_StrUsersId. In the Else branch I restore m_StrFamId from loadedFamId before GetFamilyUsersId reloads the kept family. GetFamilyUsersNum still needs a look, since it may count from the loaded family rather than the clicked one. A test should load one family, delete a different one that has history and video rows, and check that the deleted family has no rows left, the loaded family's row count is unchanged, and loadedFamId still points to the loaded family.